The posse search test is fragile. The search results window gets reopened without the result list being passed in, so its rows may not be built when the test looks for them. The test should check that exactly one row matches the searched posse and that it shows the right name and member count.

Right now, after OnClickSearch, the test waits until the PosseSearch window exists and gm.PosseSearchKeyword equals "rANg". Then it uses Array.Find to get the row whose PosseID matches. Now that OpenPosseSearch no longer takes PosseSearchResult, the window probably reads the results itself when it is enabled or updated, not when it is opened. So the rows may not exist yet when the test looks. If that happens, Array.Find returns null and the next assertion fails with a null reference. That does not happen if there are duplicate rows, because Array.Find just returns the first match.

I will explicitly enable the window and run FrameLoop.Run(2) so it has frames to fill in its lines. I will also swap Array.Find for Assert.Single with the same predicate. That way the test fails clearly if the row is missing or appears twice, which pins down both that the row gets built and that there is only one. The later checks on PosseName and MemberAmount against MaxMembersInPosse stay the same.